The ExtraDeliveryTime setter is meant to accept only whole days, but fractional spans such as 1.5 days get through and are silently cut down to a whole-day count. Such values should be rejected with the existing "Only whole days supported for now" error, for positive and negative spans alike, so no delivery time is quietly lost.

The setter adds TimeSpan.FromDays(value.TotalDays * -1) to the value. TotalDays is a double that already includes the fraction, so the remainder is always about zero. For 1.5 days nothing is left, the check passes, and (int)value.TotalDays stores 1. The comment says 1.5 days is rejected, but the code does not do that. The check is also `> 0`, so a negative fractional span leaves a negative remainder that would never trigger the exception, even if the subtraction worked.

I will truncate with (int)value.TotalDays before building the span to subtract, so only whole days are removed and the fractional part stays as the remainder. I will also test the remainder with `!= 0` so negative fractions are caught as well. This reuses the cast the setter already applies when storing, so the check and the stored count agree. I am leaving the handling of negative whole-day spans unchanged. Tests should pin down these cases: 1.5 and -1.5 days throw ArgumentException, 2 days stores 2, and TimeSpan.Zero stores 0.